Each converter maps log entries and link levels onto the shared editor model in its own way. The names of log entry types and of the link-level parameter differ from one format version to the next. The shared model and the coder schemas now use one common set of names. The converter for format 1.9.1 should follow that set. It needs to build against the updated library. Projects imported from 1.9.1 files should then show the same log entry kinds, creation or change, and store the link level under the same parameter as projects from other versions.

Today the 1.9.1 translator builds every `DSPLibrary.LogEntry` with the type `info`. If the decoded log type is `change`, it sets the type to `change`. If the decoded type is `info`, it sets `info` again. Any other value keeps the initial type. The shared `LogEntryType` now uses `Creation` and `Change`, and the 1.9.1 coder's `LogTypeEnumType.EnumType` uses `creation` where it used `info`, so this code probably no longer compiles. I keep the same shape. The entry starts as `Creation`, and only the coder's `change` and `creation` values are mapped explicitly, so unknown values still fall back to the starting type. The comment above the constructor still calls that starting type info, so its wording needs a look.

For links, the level is written through `link.SetParameter` at index 0,0 with `ParameterType.DataInt`. The other converters also each use their own parameter type here. All of them should use the common `ParameterType.Level` so the editor finds the link level in one place regardless of file version. The cast of `Level.Value` to int and the fresh, empty `DSPBlockIds` list stay as they are.

Referencing both `DSPLibrary` and `BNCoder_v1_9_1` can probably make the name `SetParameter` ambiguous once the library changes land. Fully qualifying each use would work, but a using alias that points `SetParameter` at the coder's type is smaller and matches what the 1.14.1 and 1.15.1 converters do. The call sites that rely on that name still need a check to confirm they mean the coder type.

A test should decode a 1.9.1 project whose log holds a change entry, a creation entry and, if possible, an unmapped type. The unmapped one should come out as `Creation`. The test should also read a link's level back through the `Level` parameter at 0,0, and confirm that a link without `LstLinkBlockID` gets an empty list.